This file compares prop types by casting enumPROPTYPE values to int and checking against 0, which hides their meaning and breaks quietly if the enum is ever renumbered. It also calls the oddly cased AudioManager.PlaytwoUFOBlastSound. The comparisons should be written against the named empty prop type, and the UFO blast sound method should follow PascalCase like its siblings. Behaviour must stay the same.

In this file there are three places that test prop types by casting to int and comparing with 0: the reward-prop check in the tile-removal path, the guard in scaleTileAnimation, and the loop that clears m_bUsedProp5Flag and then calls SodaUtil.useProp. I read zero as meaning "no prop," so I will compare against enumPROPTYPE.PropType_NULL in each place. This only keeps behaviour the same if PropType_NULL really has the value 0. I need to check the enum definition before I rely on that. If no member holds 0, or a different member does, the casts have to stay until that is settled. I am not adding a helper such as an isEmpty extension, because three direct comparisons are already clear.

For the rename, AudioManager's PlaytwoUFOBlastSound becomes PlayTwoUFOBlastSound, and the delegate inside delayPlayTwoUFOBlastSound has to be updated at the same time. Any other callers need to be found by search, because a string-based invocation, such as SendMessage or a UnityEvent set up in the inspector, would not show up as a compile error. A quick play test should confirm that prop-5 tiles still trigger their props and that the delayed UFO explosion sound still plays.